The group queue page shows counts of open problems per analyst group, split into unassigned and assigned. Clicking a count opens the analyst's general unassigned or all-open problem list, not that group's problems, so the list rarely matches the count. Each count should open exactly that group's open problems of that kind.

ProblemDA.GetProblemList picks its WHERE clause from strFilter: myassignedopen (the default), allopen, unassigned and all. strUser is bound as @strUser and only compared against sys_assignedto. None of these filters limits by sys_assignedtoanalgroup. That is why the queue page can only link to unassigned or allopen, which cover every group. I am adding two filters, grpassignedopen and grpunassignedopen. They reuse @strUser as the group name rather than adding a parameter. The caller then passes the ?grp= value in place of the session user when the filter starts with "grp", and the NewCmd/GetDSCMD call stays the same.

I compare with isnull(sys_assignedtoanalgroup,'') so that an empty group value matches problems that have no group. That covers the "No Group" row. Unassigned keeps the existing test, sys_assignedto IS NULL OR empty. Assigned uses sys_assignedto<>'', which leaves out NULL as well. ChangeDA and RequestDA need the same filters, and UserGrpQue's URL builders need updating. A test should check that each list matches the queue's counts, including the no-group row.